Hand-written actions in the receiver controllers cannot charge the view credit of an action the way the generated actions do. Each would have to call the credit helper itself and pass the controller name and release every time. A simple shared way to charge a view is needed, so that credits are booked consistently.

The receiver controllers derive from FenlalioReceiverControllerBase<T>. Today that base only holds integration-test support. Generated actions charge view credit through CreditManagementHelper.CreditViewAction, passing the controller, the action name, and this controller's ControllerName and ReleaseName as transaction name and reference. Custom actions that want the same charge have to repeat that full call. That invites drift, for example a wrong reference or a swapped argument order.

I'll add a protected CreditViewAction(string actionName) on the base class. It forwards to the helper with this, ControllerName and ReleaseName, so callers only supply the action name. I keep it protected and non-virtual because it is a convenience wrapper, not an extension point. Other files in this change adjust generated code and helpers; I should probably check that the fully qualified helper name resolves. A test should confirm the helper receives the controller's own ControllerName and ReleaseName together with the given action name.